On the finish-level screen, a Time challenge run currently shows every stats row: crashes, tricks, rank and result alongside the time. For a Time run only the time row should appear, because the other rows say nothing about that challenge and clutter the summary.

Today the finish-level stats block shows every row whatever the challenge type. The test reflects that: it reads each value by walking a path under "FinishLevel/Stats" ("Challenge" and "<row>/Text") and checks the time, crashes, tricks, rank and result texts without asking whether those rows are visible. The fix belongs in the stats summary, which should hide the rows that do not apply to the current challenge. For a Time run that means showing Time and hiding Crashes, Tricks, Rank and Result.

Once rows can be inactive, looking their text up by path becomes fragile, probably because the lookup helper does not reach inactive objects. So I read the values through the summary component's own text references instead: the challenge type, time, crash, trick, rank and result text objects. The expected strings stay the same: "Time", "00:25:00", "0", "0", "593750", "Gold". The test should pin down two things. First, the hidden rows still carry their values. Second, after a Time finish exactly the Time row is shown and the other four are not. Other challenge types probably need their own visibility checks, and those still need a look.